The warehouse entry form refers to its three caption labels by position (TopLabel, BottomLabel, StatusLabel), not by what they show. The top label carries the debit caption, the bottom one the credit caption, and the third the difference or status text. The fields should be named for those roles so the form's code reads clearly. Behaviour and appearance must not change.

Today, when the reader supplies TheDateText, the form writes that caption both to TopLabel and to the CDacmt grid column. When it supplies TheDateContinueText, the caption goes to BottomLabel and the VCmt column. In the other branch, a chained assignment sets TopLabel, BottomLabel, debitNumber and creditNumber all to invisible, and StatusLabel's Word becomes "TimeStamp". The positional names hide that these labels pair with debitNumber and creditNumber. So I am renaming the fields to debitLabel, creditLabel and differenceLabel, matching the debit/credit number boxes next to them. The same role-based renaming is happening in a related file in this namespace, for rateNumber, costCenterSearch, toggleButton and others.

This is a rename only. Every read and write keeps its target, so the caption flow and the chained visibility assignment must behave exactly as before. I am keeping the local bottomLabel variable, now pointing at creditLabel, so the visibility chain stays unchanged. The designer partial that declares and lays out these fields probably has to be renamed in step. Any other code touching TopLabel, BottomLabel or StatusLabel still needs a look, or the build breaks. A test should check three things. A supplied TheDateText caption appears on both the debit label and the CDacmt column header, and likewise for the credit side with VCmt. In the other branch, both labels and both number boxes end up hidden. The difference label reads "TimeStamp".